The health component holds a back-reference to its owning character that every unit assigns during setup. This ties health to Character_Base, so health cannot stand on its own. The long state-machine summary on the class is also hard to keep accurate.

During initialisation, Character_Base reads its final stats and sets the attack CD. It then assigns health.Owner = this, calls health.Inite_health with the final health value, and enables the circle collider. The Owner assignment is the only link from health back to the character. Dropping it means the Owner member on the health side probably goes too. So before I remove the line I need to find every reader of Owner. Likely candidates are damage, knockback (Impact) and death handling. Each of those has to reach the character another way, probably through the events health already exposes or through the character subscribing to them. A simple null-guard would leave the coupling in place, so it is not enough. I also need to check whether anything reads Owner inside Inite_health itself, because that would break once the line is gone.

The class summary describes find_build, find_Enemy, battel, Other, Impact, Death and the layer naming in detail. That prose will drift as the subclasses change, so I'll cut it to a one-line description of the class as the base for soldiers and player buildings. A test should confirm three things after initialisation: the character's health equals the final Health_Value, the collider is enabled, and taking damage or dying still triggers the character's impact and death behaviour without any owner field.